The skin-switching code in ShopAnimation uses a vague parameter name, tempId, and a vague local, temp, for what are really a skin id and its sprite. The same handlers in RoleManager, WShop and UserData show the same fog, along with misspellings. We want clear, consistent names across the skin handlers so the code reads easily, with no change in behaviour.

In ShopAnimation, switchTheSkin(tempId) calls resetModelSprite(tempId) and then reset(). resetModelSprite looks the sprite up in skinDic. On a miss it loads it from "Skin/" by id and caches it. It then indexes the ShopData table directly to get explosionEffect and assigns the sprite to modelSr. The names say nothing about what they hold. Elsewhere the same id shows up as skindId, and there are typos like maxSore, itemScrpit and resulit. So I'm renaming tempId to skinId and temp to sprite, the same names RoleManager's onSwitchTheSkin will use.

This is only a rename. Logic stays as it is, including the direct table[skinId] index, which still throws for an id missing from ShopData, while RoleManager uses getData. Aligning those two is a separate decision. The sibling files carry renames too: the Interface to Instance accessor change and isInvalid becoming isUseful. I'll check that nothing else still refers to the old names. There's no new behaviour to test. A quick check that switching skins still swaps the sprite and explosion effect is enough.